On the combo field editor page (FormEditComboField.aspx), the combo dropdown first opens with an empty, unselected entry that wrongly shows the first list's name, as if that list were chosen. Also, after a validation error such as a missing Caption, the "Enable" column header in the field grid disappears. Both should render correctly so analysts are not misled.

The dropdown renderer writes a selected option with value "-1" whenever nothing is selected and multiple selection is off, and fills its text from CurrentValue or NullText. Saving the control state probably fills an empty editor with the first item's text, so the placeholder ends up showing a real item's name while posting no item. I'll blank the text whenever it equals some item's Text, instead of clearing CurrentValue itself, which might be relied on elsewhere. For the grid, the field's header caption is not part of its view state, so a caption set in code is lost on postback. The field needs to save and load the caption's state alongside the base state, and SetDirty has to reach the caption too. Checking for a Pair keeps a null state harmless.

In the tests, the first visit to FormEditComboField.aspx should show ddCombo starting with the selected "-1" option and only whitespace inside it. After posting an empty caption, the page should still contain the ">Enable</th>" header next to the validation message.